The summary comment on the `CtDeEnlace` dictionary in `SincronizacionAdd` describes the wrong mapping. It says UUID of a comprobante → base of its ADD company. The `LeerEmpresa` helper also takes a one-letter parameter `b`. Both make the code harder to read and can mislead anyone maintaining it. The comment should describe what the dictionary actually holds, and the parameter should have a name that says what it is.

`CtDeEnlace` is a case-insensitive `ConcurrentDictionary<string, string>`, and its name suggests Contabilidad keyed by enlace. The enlace strings elsewhere carry an "ADD:" prefix followed by a GUID. So the comment "UUID de comprobante → base de su empresa de ADD" is probably a leftover that describes something else. I will reword it to say that an "ADD:" enlace maps to the Contabilidad base it belongs to. I still want to check the code that fills the dictionary, so the comment matches what is actually stored.

In `LeerEmpresa`, the parameter `b` is passed straight into the `EmpresaContpaqi` constructor next to `sistema`. It is the company's database name, so `baseEmpresa` is the clearer name. This is internal, and callers pass it positionally, so renaming it changes no behaviour. Named-argument callers would break at compile time, so I should search for `b:` to be sure. The parsing of Add, RFC and GuidEmpresa stays exactly as it is. No new test is needed, only a clean build.